The named-entity learning cannot tell which semantic patterns describe a single leaf-level entity, such as a person's name built from a surname and a given name. Without a way to mark such patterns, names found in an annotated sentence are never picked out, stored, or recognized later in new sentences.

SemanticPattern carries a PatternType enum whose values run from None through Aggregate. None of them says "this pattern forms one named leaf whose core role is the entity". The named-entity learner in Semantics.Learn wants to ask exactly that in IsEamedEntity: the pattern's type must be the leaf kind, and the class of CoreLeafNode, cast to Node, must pass IsNamedEntity. Because the enum has no such member, that check cannot be expressed or compiled. I could reuse an existing member like Core or Child. But those probably already carry other meanings in the parser, and overloading one risks catching patterns that are not names.

So I append a Leaf member at the end of the enum. That keeps the numeric values of the existing members unchanged, in case they are stored anywhere. Callers in the learner also have to switch to Telvenex.Mind's Node and SemanticNode. A test should build a name pattern from a surname and a given name, set its Type to Leaf and CoreRole to 1, and learn it from a sentence. It should then check that the name is stored and that it is recognized again in a new sentence.